Several local variables and parameters in the graph save, load and drawing code have names that say nothing about their contents. The empty-cell marker string is called notTheBadGuys, the fit code is FFF, the per-series graph type is jTemp, the series index in the plotting loop is GNN, and the axis flag passed to scaleV is tempBool in the caller and yyy in scaleV. Anyone reading or changing the GRA file format or the grid-label formatting has to work out what each one means. I want these renamed to descriptive names. Behaviour and the saved file format must not change at all.

The save routine writes four series blocks. For each block, setType turns graC.graphType[b] into a Ttype, a FitEx flag and a fit code. Blank Y cells and the five filler pairs per block are written using the string "1E+4932", which loadDataGRA treats as blank. The loader reads the fit code back for series 1 to 4. When the code is below 6 it takes the stored type j. When the code is non-zero it maps 2, 8 and 6 back to types 6, 7 and 8, and any other non-zero code to 3. Throughout this code, the fit code is held in a variable named FFF and the marker string in one named notTheBadGuys. Neither name tells a reader what the value is, and the comments around them already explain the meaning in full. The names should carry that meaning too.

In the drawing routine, tempBool starts false while X-axis labels are formatted and becomes true before the Y grid. It is passed to scaleV, which uses it only when the value is negative and its exponent is negative: the Y axis then keeps a shorter mantissa (k = 2). So the flag really means "this is the Y axis", and I'll call it yAxis in both the caller and scaleV's parameter. The series loop index GNN becomes series. jTemp, which holds graC.graphType[series] there and graC.graphType[b] in setType, becomes type. FFF becomes FitCode in setType, in the save routine and in the loader, and notTheBadGuys becomes emptyCell.

I am only renaming. I considered also introducing a named constant for "1E+4932" or an enum for the graph types. That would spread into other methods and into the loader's suffix check, and this change is meant to be safe and reviewable. A local rename keeps the meaning of every line the same. The existing doc comment on setType already describes the mapping, so it can stay as it is.

I have to keep a few things from going wrong. The names type and series must not clash with anything else in scope. type is not a C# keyword, only Type is a class name, so it is a legal identifier. The renamed setType parameters are ref parameters, so the call site has to pass the renamed locals in the same order: Ttype, FitCode, FitEx. In the drawing method, every use of the old names has to be changed, including the calls to DBar, DCircle, DLine, DFitLin, DFit2nd, DFitLog and DFitPower, and the fallback that sets graC.graphType[series] = 3 and graC.rePaint. scaleV is public, so renaming its parameter could break callers that pass it by name. I should check whether anything calls scaleV with yyy: as a named argument. Positional callers are unaffected.

Nothing else should move. The order of lines written to the file stays the same, the FitEx and fit-code lines keep their positions, and so do the 1E+4932 filler rows. The if-chains in setType and the loader stay in the same order with the same constants.

A test should save a graph with each of types 1 to 8 across the four series, some with blank Y cells, and reload it. After reloading, graphType should match for every type, including type 4, because setType writes Ttype 3 only for types 6 and above and writes 4 unchanged. Ideally the saved file should also compare byte for byte with output from before the rename. A scaleV check should confirm that a negative value with a negative exponent, such as -0.0012, still gives "-1E-03" when yAxis is true.